In the environmental log table code, the variable holding each channel reading is named `unit`, although it holds a measured value that gets converted to a unit. The name misleads readers next to `unitSymbol`. It should be renamed so the code reads correctly, with behaviour unchanged.

For each row, the loop takes `EnvironmentalLog[channelName][i].Value.ValueOf`. It converts that with `ToUnit(unitSymbol)` to the unit chosen in settings, then formats it with `ToString(decimalPlaces, culture)` into `roundedDigit`. The local that carries the value through these steps is called `unit`. That clashes with `unitSymbol` and with the comment's talk of "the channel's own unit", so a reader could think the variable is a unit and not a quantity. I am renaming it to `reading`, which matches the comment's wording "each reading is converted".

This is purely a rename inside these three statements. The conversion, rounding, culture and the assignment to `roundedDigit` stay the same, so no test should see any change. I check that `reading` doesn't shadow or clash with another local in the enclosing method. Existing table tests, if there are any, should still pass unchanged.